The HTML table-cell helpers make every caller pass every argument: the span for Td, the column and row spans for Th, and the spans plus the class for ThLeft. Most calls just want no span, or in ThLeft's case a left-aligned header. Callers should be able to leave these arguments out and get those defaults. Existing calls must keep working unchanged.

Right now Td takes s and a span, Th takes s, Cspan and Rspan, and ThLeft takes s, Cspan, Rspan and Clss. All of them are required. For Td and Th, a span of 0 already means the attribute is left out, so 0 is the natural default. Td still turns an empty s into &nbsp;. For ThLeft I'll default Cspan to 2, Rspan to 0 and Clss to "left", because those values look like its usual use. I still need to check the call sites to confirm that.

Making the parameters Optional keeps every existing positional call valid, and it avoids adding overloads. Overloads would multiply the number of signatures. The sibling helpers in the other file get the same treatment: ThTT, TdCHighlightB and TdLeft. TdLeft keeps Cspan required. Tests should check that Td("x") gives the same output as Td("x", 0), that Th("x") gives "<th>x</th>", and that ThLeft("x") matches ThLeft("x", 2, 0, "left").